The comment service in the time-series code uses the misspelled local names persistencedComment and persistencedComments in its add, find and update paths. The mistake is cosmetic but is repeated many times. It makes the code harder to read and to search, and it is out of step with the naming cleanups being made elsewhere in the time-series code. I want these locals to read as ordinary English, "persisted" comment(s). Behaviour must not change: the same comment must be returned, the same fields mapped, and the same exceptions raised.

In this file, three methods read comments back from the repository into a local named persistencedComment or persistencedComments. In two of them, one after the add and one after the update, FindAsync is called with a criteria object. The code then flattens each result's Comments with SelectMany, applies Distinct to collapse the copies of a comment that sits on several times, and calls Single. The comment next to that chain explains the reason: Single throws when zero or more than one distinct comment is left. The third place is the find method. There, a query builds DataSamplesCommentTime objects, and the result is passed to results.Times.AddRange.

"Persistenced" is not a word, and it appears in all three methods. I am renaming it to persistedComment and persistedComments. Only those three locals change. FindAsync, SelectMany/Distinct/Single and AddRange are untouched, and so are the seven fields passed to the DataSamplesComment constructor, in the same order: Id, Type, Message, CreatedBy, CreatedDateTime, UpdatedBy, UpdatedDateTime. Nothing else in this file needs to change.

I considered doing more while I am in these methods, for example pulling the repeated "find, flatten, distinct, single, map" sequence into a shared helper. I am leaving that for later. Mixing a refactor into a pure rename would make review harder, and it could quietly change when Single throws. The other cleanups going in alongside this one are also narrow renames, such as noRecordByStatus in the DataSample and builder code. So keeping this one to names only fits the pattern. The related fix to the negative-infinity resource key is a separate concern, and it lives in another file.

Edge cases: these names are all locals, so no caller, serializer or reflection-based lookup can depend on them. I still need to make sure I catch every occurrence in each method, so that no stale reference is left and the build fails on nothing. Existing tests should pin down that behaviour has not changed. Add and update should return a DataSamplesComment whose fields all equal the stored comment. A comment attached to several times should still come back once. No matching comment should still raise from Single. The find method should still fill Times with one entry per repository result.